The specialised keyword node classes, including the DATEFORM keyword node, no longer build against the shared keyword base constructors, which probably now expect a general `Keyword` value rather than each subset enum. They need to compile again and keep recording the same keyword kind, with no change for callers.

`TdDateformKeyword` has two internal constructors. One takes a `DateformValues` kind with `EmitMetadata`; the other takes source text, the kind and `AtomMetadata`. Both pass the `DateformValues` value straight to the base. C# has no implicit conversion from one enum to another, so if the base now takes `Keyword`, these calls fail. The same problem appears in the other Teradata keyword nodes, the script DEFINE keyword node and the Hive type alias node, which casts to `AnsiSql.AST.Keyword`. I fix each constructor with an explicit `(Keyword)kind` cast. I leave the private parameterless constructor and the emitter-based implicit conversion as they are.

The cast only reinterprets the underlying integer. That is correct only if every `DateformValues` member has the same numeric value as its counterpart in `Keyword`, which I still need to check. A test should build the node from each `DateformValues` member through both constructors. It should confirm that the stored keyword maps back to the same kind and that the source text is kept.